In the sanitizer dataflow handler, the local holding the call's receiver is named `obj`, which hides that it is the sanitizer instance whose configuration decides whether the control rule applies. Give it a descriptive name so the handler reads clearly, with behavior unchanged.

The handler takes `context.ThisObject` into a local called `obj` and returns early when it is null, since the configuration check needs an instance. Later the same local goes to `_sanitizerReflector.IsSanitizerUsingDefaultConfiguration`. If that returns true, the trace is built with `_sanitizerRule` and `_sanitizerTagCommand`; otherwise it falls back to plain propagation. The name `obj` says nothing about the value's role, and the surrounding comments already call it the sanitizer instance. I'll rename it to `sanitizer` at its declaration, the null check, and the reflector call.

This is a pure rename. The null guard, the early return and the branch on the reflector result all stay as they are. I should check that no other local in the method is already named `sanitizer`, so the new name doesn't clash. No new test is needed. The existing tests for the null receiver, default configuration and changed allow-lists should pass unchanged.